The iterator helpers in Module1 for the std70 iterator types have names ending in short, meaningless suffixes such as Awc, Awb, Avz and Avr. Nothing in a name says which element type the helper walks, so a reader has to look at the parameter types every time. Mixing up two helpers whose only difference is the stride is easy, and the result is a silently wrong pointer. Each equals, advance and dereference helper should carry the element type it serves in its name. Behaviour, strides and signatures should stay exactly as they are.

Module1 holds a family of iterator helpers, one triple per std70 iterator type. For each type there is an equals check, an advance and a dereference. The equals helper compares the stored 64-bit address in two iterators and returns the negation of that comparison. Advance adds a fixed stride to the stored address: 40 bytes for ConnectionInputPoint, 24 for StructuralConnectionMatchType and ConnectionInputPointInfo, 16 for FailureDefinitionId and GUIDvalue, 8 for EntryHandle, NativeBlock93 and NativeBlock72, and 4 for ElementId. Dereference casts the stored address to the element pointer type. The logic is fine. The trouble is the names: StdIteratorAdvanceAvz and StdIteratorAdvanceAvx tell you nothing, and the doc comments already stress that a stride mismatch puts every step after the first inside an element.

The fix is to swap each opaque suffix for the element name that the iterator type already carries. ConnectionInputPointIterator gives StdIteratorEqualsConnectionInputPoint, GuidValueIterator gives StdIteratorAdvanceGuidValue, and so on. I take the suffix from the iterator type name and not from the pointee. For the entry iterator that gives "Entry" where the pointee is EntryHandle, and for the GUID iterator it gives "GuidValue" where the pointee is GUIDvalue, so the helper name always lines up with the parameter type printed beside it. Bodies, return types, the MarshalAs U1 attribute on the equals helpers and the doc comments all stay as they are.

The parameter types differ, so overloading is an obvious alternative: a single StdIteratorAdvance name with one overload per iterator type. I would rather not. These helpers take raw pointers, and overload resolution on pointer types can quietly choose a different triple after a cast, which is the stride mix-up I want to make harder. Explicit names also keep each helper searchable on its own. ReleaseCrsAwi and ReleaseCrsAwk have the same opaque-suffix problem, but their crs handle types carry no descriptive name to borrow, so I leave them for now.

Collisions need a check. ConnectionInputPoint and ConnectionInputPointInfo share a prefix, but the full names are still distinct, and each new identifier is unique within the class. Callers are the other concern. Every helper is internal, so any call site has to be updated together with the rename. I still need to search the project for the old suffixed names and confirm none remain, since a leftover reference would fail to compile and not misbehave quietly.

While reading this I notice that the helpers named Equals actually return true when the two addresses differ, which the summary comment describes as "dereferences until this returns false at the end iterator." That mismatch between name and meaning deserves its own look. Changing the semantics or the verb here would turn a pure rename into a behaviour change, so it should be handled separately and not folded in now.

A test should pin the behaviour so the rename is shown to be behaviour-neutral. For each iterator type: advancing from a known address moves by the documented stride, for example 0x1000 to 0x1028 for ConnectionInputPoint and three steps from 0x2000 to 0x2048 for StructuralConnectionMatchType; dereference returns exactly the stored address as the element pointer; and the equals helper returns false for identical addresses and true for different ones. Running these through the new names also confirms each name is bound to the right stride.